When the executable's name contains more than one dot, such as "a.b.exe", this form writes and pre-deletes "a.Xac" instead of the file BridaLix looks for. BridaLix expects the executable's own path with only the extension changed to ".xac". The output file should follow that rule so the result actually reaches BridaLix.

At load, the form takes the executable path from Environment.GetCommandLineArgs(0). It cuts the file name at the first dot and rebuilds the path as tPath, a backslash, WriteName and ".Xac". It deletes that file so that one exists afterwards only if it is written later. The write path further down builds the same name again before WriteAllText. Because of the first-dot cut, "a.b.exe" yields "a.Xac", but BridaLix reads "a.b.xac", so dotted names break the handoff. The sibling form is being moved to Path.ChangeExtension on the executable path, and both need to agree.

I will use Path.ChangeExtension(tFile, "xac") at both sites rather than fix the IndexOf logic to use the last dot. ChangeExtension already does exactly that and keeps the directory. At the second site I still need to confirm that tFile holds the executable path before the call. The DotPos and WriteName code stays because it may be used elsewhere, and that needs a look. The old comment about cutting at the first dot goes away. Names without extra dots give the same file, apart from the extension's case, which Windows ignores. A test should check that for "a.b.exe", "a.b.xac" is deleted at load and written on close.